The DORADE sweep reader pulls in the OFSA, OFSA.Blocks, DORADE.Blocks and logging namespaces that it should not depend on. The shared data-source enums, including the sweep's fixed-versus-mobile notion, should live in one common place so the data-source layer builds cleanly.

Today DORADESweep is a single, non-partial class, and its file imports GURU2.Data.DataSources.OFSA, OFSA.Blocks, DORADE.Blocks and GURU.Core.Logging. I am gathering the format and radar enums into a shared definitions file under GURU2.Data.DataSources. That covers FileFormat, DataType, ScanType, the DORADE scan mode and radar type codes, BinaryFormat, and the TIFF and GeoTIFF tags. Once they live there, the sweep file probably no longer needs those block namespaces, so I drop those imports.

The fixed-or-mobile enum belongs to DORADESweep. Other code probably refers to it as a member of the sweep class, so I keep it nested rather than making it top-level and renaming every use. I mark DORADESweep as partial so the shared file can declare that nested enum. Both parts must stay in the same namespace and both must say partial. The DORADEBlocks tag list stays as it is. A test should check that the project builds and that DORADE files are still recognized by isDORADE.